On the invoice form, two new invoices of the same type opened at the same time both get the same invoice number, and both save with it. A new invoice can also be saved with no contact chosen. Each saved invoice should get its own number, and a contact should be required before saving.

When a new invoice opens, the form sets _invoice.InvoiceNumber right away by calling GenerateNextInvoiceNumberAsync for the type. It does this before anything is saved. A second form opened before the first saves asks the repository for the next number while nothing new exists yet. It probably gets the same answer, and both invoices end up with that number. I will move the call into the IsNew branch of the save path, just before AddAsync. That way the number comes from what has actually been saved by then. The number will no longer be known while the form is being filled in, so I need to check whether anything on the page shows it before saving.

The contact select binds an int, and Required does not reject 0, so a new invoice with no contact picked passes validation. I will add a Validation function that refuses 0 with "Contact is required". A test should open two forms together and check that the contact message appears and Save stays disabled. It should then save both and check that the two numbers are distinct.